In realtime battles, every played card currently enters at the player's spawn point, including the enemy's cards. Enemy units should enter at the spawn group their card names, and the enemy panel should show enemy units as on the field once they spawn.

Right now the play handler looks up the card data from the combat UID and always hands it to `playerSpawnGroup.TrackEntity`. It ignores `isPlayer`, so enemy units spawn among the player's units. The earlier path, where a `currGroup` is found, does track the entity, but it never tells `EnemyPanel` that the card is on the field. The panel then probably still lists it as waiting.

To fix this, I pick the group from `isPlayer`. The player's side keeps `playerSpawnGroup`. For the enemy, I look up `cardData.SpawnGroup` in the `SpawnGroups` dictionary. I check with `ContainsKey` before indexing, so an unknown or empty spawn ID gives null and the card is simply not tracked, instead of throwing. Falling back to the player's group would bring back the same misplacement. In the `currGroup` branch I call `EnemyPanel.SetOnField(cardData.CombatUID)` right after tracking. A test should check that an enemy card with a valid spawn ID appears at that group, and that an unmatched ID does not throw.